After a combo is finished or failed, the rune bar currently waits a configured delay before bringing up the next combo. Because of this, the next combo's timing does not line up with the enemy's death and the arrival of a new enemy. The done and failed animations should stay brief and end before an enemy's death does. The next combo should then wait while the new enemy comes in, not run a separate timer of its own.

Today the done animation scales comboRoot in from 1.2 over 0.3 seconds, then waits BattleData.Instance.nextComboWaitTime before calling onComplete. The failed animation shakes for 0.5 seconds, then waits BattleData.Instance.wrongComboWaitTime. These configured waits add their own delay on top of whatever the battle is already doing. That is probably why the next combo can show up at odd moments compared with an enemy dying and a new one coming in.

My plan is to keep both animations short and let the enemy's death and arrival control the timing. The done sequence keeps only a small fixed 0.2-second pause after the scale, and the failed sequence calls onComplete as soon as the shake finishes. I'll also update the class summary so it says these animations must stay shorter than an enemy's death.

I still need to confirm two things in the code outside this class. First, that whatever receives onComplete really holds the next combo until the new enemy has arrived. Second, whether nextComboWaitTime and wrongComboWaitTime are still read anywhere, or can be dropped from BattleData.

A test should check that onComplete fires about 0.5 seconds after done starts and 0.5 seconds after failed starts. Both values should stay below the enemy death duration.